Side-bar bands, base controls and the code field with lexeme-based captions look their captions up from the database as soon as the lexeme number is assigned. They should read them when the control is created, and again on later changes. The menu header also keeps showing a band's old caption.

Today the ID_Leksem setter calls BazneFunkcije.bfMojCaption straight away, guarded by idLeksem > 0 and !DesignMode. When the designer-generated InitializeComponent assigns the property, the control is probably not sited yet, so DesignMode is still false and a database lookup can run inside the designer. A Text value assigned later in the same initialization could also overwrite the looked-up caption, depending on assignment order. I will move the lookup into a PostaviCaption helper. I'll call it from OnCreateControl, when DesignMode is reliable and initialization is finished, and from the setter only once IsHandleCreated is true, so runtime changes still take effect. A zero lexeme still leaves Text untouched.

This band adds one more piece. The parent menu draws the active band's caption in its header, so OnTextChanged should invalidate Parent when there is one. Otherwise a caption set after creation would not repaint. The same setter pattern exists in the other side-bar item, two EpControls.Base controls and the code field, which has three lexemes sharing one helper, so they change together. A test should check that a caption assigned before creation shows once the control is shown, and that a later change updates both the band and the menu header.